The bond list view loads its pages from the general stock list query, so it does not reflect the chosen bond market or bond list type, and its sort columns map to stock-list field codes. Bond lists should be queried by market and list type, with bond sort codes.

Today the bond view model calls SubscribeBondStockViewList and SubscribeBondStockViewListFilter with the parameterless GetOptimizationCriteria(). That criteria carries only the stock MarketScope, StockType, SortType and a sort id taken from ListSortFieldIds. Nothing in it says which bond market or list type the user picked, so the service has no way to pick the bond query (3359). The service side now branches on criteria.BondMarketScope.HasValue. So the fix here is to pass _bondMarketScop and _listType into the new GetOptimizationCriteria overload in both places, the subscribe path and the filter path.

I'm adding an overload instead of putting the bond fields into the base method. That keeps the stock views untouched, because BondMarketScope stays null for them. It also lets the sort id come from BondHandler.SortFieldIdDictionary. If the sort property has no entry there, the id falls back to 0. A test should confirm three things: a bond view sends its market scope and list type, the result is routed to the bond query, and the sort codes match the bond table.